Loading a saved movie project breaks when it restores a text element's alignment and flow from XML. The code parses these values against a different enum than the one the fields hold. Reading them back should produce the correct TextAlign and TextFlow values, so saved text layouts reopen intact.

When the element is read back from XML, _align and _flow come from Enum.Parse. That call is given typeof(TextAlignTypes) and typeof(TextFlowTypes), and the result is then cast to TextAlign and TextFlow. Enum.Parse returns a boxed value of the type it was given. Unboxing that into a different enum type does not throw an invalid cast when the two enums share an underlying type; the numeric value simply carries over. If the names differ between the types, parsing can also fail outright or land on the wrong member. Either way, the parse type has to match the type of the cast.

The smallest fix is to parse straight into TextAlign and TextFlow. I'd rather do that than keep the *Types enums and convert between the two, because the fields use TextAlign and TextFlow and the writer probably emits their names. I still need to check that the save path writes these attributes with TextAlign.ToString() and TextFlow.ToString(). I also need to check whether TextAlignTypes and TextFlowTypes are still used anywhere else. A test should save a text element with a non-default alignment and flow, load it again, and check that both values match.